The availability check for a document's copies treats copies that have been written off as if they were still on the shelf. When it looks up the copies (volume and tome) of a document for a given unit and sequence, it picks up every copy whose write-off date is on or after the "null" date, which means any copy at all, including ones with a real write-off date. Patrons can then be told a document is available, or be routed to a copy, that no longer exists. Only copies that have never been written off should count.

In executePrivate, AV23DatNula is set to DateTime.MinValue, and the comment on it says it bounds DvoDatbaix from below in P009W3. That cursor joins AGSDEVOLUCAO to PDLTOMBO and PDLCARACTERIST and filters on DocNro, the UndCod range, DevNroSeq and the condition DvoDatbaix >= :AV23DatNula. It orders by volume and tome descending. AV10IndDocDisp starts at "N", and the comment says only some later paths set it to "S". I still need to read those paths to see exactly how the P009W3 rows feed into them.

The cause is the comparison itself. DateTime.MinValue is the lowest date that exists, so "greater than or equal to" it holds for every non-null date. In practice the filter does nothing. A copy with a real write-off date passes it exactly like an active copy whose DvoDatbaix still holds the empty date. The variable's name and how it is set make the intent clear: DvoDatbaix is supposed to equal the null date, meaning the copy has not been written off. So the fix is to compare with equality, not with a lower bound.

I want to keep the parameter and only change the operator. The variable is already bound under the name :AV23DatNula, and the parameter definition and the parameter-filling code do not need to change. Another option is to write a null test in the SQL, but that only works if the empty date is stored as SQL NULL. It looks like this application stores the empty date as its minimum-date value, which is why the variable is initialised the way it is. An IS NULL test would then match nothing. I should confirm how DvoDatbaix is actually stored for active copies before relying on this. Equality with the same bound value is the option that matches how the rest of this program treats the null date.

On edge cases: if some databases store the empty date as NULL and not as the minimum value, the equality test would exclude every copy, and the document would always look unavailable. The old filter would also have dropped those rows, because NULL >= x is not true. So this change does not make that case worse, but it is worth checking. The descending order on volume and tome stays the same, so when several active copies exist, the first row the loop sees is still chosen the same way. A document whose copies have all been written off now returns no rows from P009W3. AV10IndDocDisp then stays "N" unless another path sets it, and that is the behaviour we want.

Apart from the SQL text, the only other thing to update is the comment on AV23DatNula. It should say the value is the null date that DvoDatbaix has to equal, not a lower limit. There are no parameter type or count changes. P009W2, P009W4 and P009W5 use neither this variable nor DvoDatbaix, so they stay as they are.

A test should set up one document with two copies under the same unit and DevNroSeq. One copy has DvoDatbaix at the null date, and the other has a real write-off date. It should then check that only the active copy is considered and that availability comes out accordingly. A second case has every copy written off and expects AV10IndDocDisp to stay "N" along with whatever message that path produces. A third case, with only active copies, guards against regressions by confirming that the same copy as before is chosen.